When database compression fails and no saved copy of the file exists, the rollback leaves the original database file in place but still read-only. Users then cannot write to their database after a failed maintenance run. A failed compression should leave the untouched database writable again, as it was before.

Today AbortMaintenanceAsync cleans up the temporary files and copies the saved file back over the database, but only when a saved copy exists. If there is no saved copy, the database file stays where it is, and nothing reverts the access mode that maintenance set on it. The database ends up stuck read-only. The case is easy to reach: for example, the backup path is a symbolic link to a missing folder, so compression fails with CompressionFailed.

I add an else branch for the case where the database file still exists. It calls SetDatabaseAccessMode with accessModeReadOnly false. To make that call the rollback needs the connection string, so AbortMaintenanceAsync takes a connectionString parameter, and every caller has to pass one, including the call site that returns e.MaintenanceResult. If the reset itself throws a CompressionException, I swallow it. That exception is already logged, and the result of the original failed step should be the one returned rather than being masked by the rollback.

I also update the doc comment. The test should force a compression failure with no saved copy and then check that MON$READ_ONLY is 0.